The goods list screen still filters, searches and moves products using the old goods table's column names, type IDs and helper routines. The rest of the item-settings forms now work against the goods archive with its Chinese column names and category codes. So this screen's searches, on-sale and disabled filters, drag-to-category moves and post-import refresh no longer line up with the data the other screens read and write. The screen should query and update the same goods archive, filter by category code, and behave consistently with the neighbouring price and pinyin screens.

Today RefreshData builds its filter against o_Goods columns. It narrows by GoodsTypeID equal to the selected type's ModelId, matches GoodsName, PinYin and BarCode with LIKE, and maps the special-goods enum to IsSpecial and IsUsed. It then calls goods.Query with the filter and an optional "TOP 1000" string. The drag-and-drop handler builds an o_Goods from an ID string and checks keyword flags on both sides. It changes the category with a hand-written UPDATE through SQLHelper. The sibling forms are moving to the goods archive: columns 商品ID, 分类编号, 品名, 拼音码, 条码, 是否特价商品, 已停用, with access through biz_Goods and db_Goods helpers such as SelectByCond and Modify. Left as it is, this screen filters on columns and concepts that no longer match.

I rewrite the filter in the archive's terms. The category clause compares 分类编号 to the selected node's code and is skipped when the node's Tag is null, instead of casting and dereferencing blindly. This is an exact match. The price and commission screens use a prefix LIKE on 分类编号, so whether this screen should include child categories still needs a look. Name, pinyin and barcode keep the same LIKE pattern and apostrophe doubling, only against 品名, 拼音码 and 条码. The special filters map to 是否特价商品=1 or 0. The disabled pair needs care because the polarity flips: the old column meant "in use", so "停用" was IsUsed=0. The new column means "disabled", so 停用 becomes 已停用=1 and 非停用 becomes 已停用=0.

For fetching I use the two archive helpers rather than one call with a TOP string. An empty _top goes to SelectByCond. Otherwise SelectTopLimit_ByCond gets the numeric limit parsed from the string after "TOP ", which gives 1000 from "TOP 1000". Both receive the filter with a leading space. The total-blanking check reads Query_商品.getWhere() instead of the old value property, so the reset happens whenever no extra product condition is set.

In the drag handler I load the product with biz_Goods.Query_oByID using the 商品ID cell of the remembered selection index. The tip text uses 品名 and the type's 名称. The archive's categories carry no keyword notion, so the two keyword-crossing guards and their error_msg messages go. The "select a product" message becomes a plain literal. The move now compares 分类编号 on product and target. Only when they differ does it set the product's 分类编号 and call biz_Goods.Modify limited to that column. This replaces the raw UPDATE, so no other fields get written. RefreshData still runs either way, and the index-based reselection is unchanged.

After an import, the tree refreshes with Refresh_Tree instead of Reset, the same call the other forms now use on load. The grid needs a 商品ID column for the drag code to read. The designer columns and the rest of the form probably need matching renames. That should be checked along with the other files moving in step.

Tests should pin down each filter mapping, especially that choosing 停用 lists rows with 已停用=1. They should check that the "TOP 1000" path returns at most 1000 rows while the unlimited path returns everything matching. Dropping a product on its current category must issue no update. Dropping it on a different one must change only 分类编号. An apostrophe typed in the name box should still match literally.